Map views such as the new shooting-range overlay need grid positions as 2D points on the map plane. Today each caller has to build that point from row and column by hand, which invites swapped axes. GridIndex should convert to a plane point directly, and its Manhattan distance helper should go.

GridIndex holds a row and a column. It offers a Euclidean distance (the square root of dr² + dc²), a ManhattanDistance helper, Clone and a subtraction operator. Nothing turns an index into a Vector2. So any view that places markers or measures on the map plane has to write new Vector2(column, row) itself. The easy mistake there is putting row into x. I want one place that fixes the rule: x is the column and y is the row.

I'm making it an implicit operator rather than a named method. The conversion loses nothing for indices no larger than 2^24, since every int that small fits exactly in a float, so an index can go straight to APIs that take a Vector2. I won't add the reverse conversion, because going from floats back to an index needs rounding and could lose data. Negative indices, which the subtraction operator can produce, convert the same way.

I'm dropping ManhattanDistance, which I believe is unused. I still need to search for callers so nothing breaks. I also need to confirm the file imports the right Vector2 namespace. Tests should check that row 2, column 5 gives (5, 2), and that a difference of two indices converts as expected.